Locate in TOC checks the saved file on disk for a contents file that is already open in an editor, even when the open editor has no link to the topic. The result can be a stale match, for example when the link was removed but not yet saved. An open contents file should be judged only by what its editor holds now.

The first pass walks the project's contents files and looks for an editor that is open and not opened as text or xml. If that editor is an ILinkContainer, the pass asks it for a selection for mUrl and records a match in urls only when it gets one. The second pass loads from disk every contents file that is not in urls. Because of that, an open file that was searched but gave no selection falls through to TryLoadToc. Its saved contents can still hold the link, so the user is offered a location that no longer exists in the open editor.

I will keep a separate list of the files the first pass actually searched through their open editor, and base the skip on that list instead of on the list of matches. Matched files are a subset of that list, so nothing gets added twice. Files opened as text or xml, and open editors that are not ILinkContainer, stay out of the list. They still get the disk pass, which keeps the intent of the existing comment. I also need to update the comment on the second pass. The test should open a contents file whose editor has no link while its saved copy does (or the reverse) and pin that only the editor's state decides the outcome.